The maximum maintain temperature reported for HTSX heating cables is wrong in two cases. For circuits set to metric units, the fallback value comes from the Fahrenheit column, so it is in the wrong unit compared with the controller state's values. For ambient-sensing controls, the maintain limit is returned where the exposure limit should be. Both cases should return the correct limit in the circuit's unit.

Today GetMaxMaintainTemp hard-codes isMetric to false. Whatever unit the circuit uses, the fallback therefore reads the Fahrenheit column, while a value from the controller state arrives in the state's own unit. A metric circuit can end up comparing Celsius readings against a Fahrenheit limit. The fix is to take isMetric from circuit.Unit.TemperatureMetric. I'd rather do that than convert after the lookup, because the helpers already pick a C or F column from that flag. In GetMaxTemperatureForHtsxCableByTemperatureType the condition is isMaintTemp | isAmbientSensing. With ambient sensing it always picks the maintain column, and since callers pass isMaintTemp true, the exposure column is never reached from them. The intended rule is maintain only when isMaintTemp is set and the control is not ambient sensing, so the condition becomes isMaintTemp && !isAmbientSensing. The doc comments on both methods need to describe the new behaviour.

I should check any other caller that builds isMetric the same way and anything that relied on the old Fahrenheit-only fallback. The non-HTSX branch is left alone. Tests should cover an HTSX cable with a metric circuit returning MaxMaintainTempC, an imperial circuit returning MaxMaintainTempF, and ambient sensing returning the exposure column even when isMaintTemp is true.